The readers that resolve gate references from their "G" and "J" attributes each use their own local names for the same values: gName, gd, gValue and name for the gate name, and textDS, jd, jValue for the data set index, plus a bare j for the parsed number. The methods carry subtle, deliberately different rules about when the start tag is consumed and what throws, so the naming noise makes them harder to compare and review. I want consistent, descriptive naming across these readers, with exactly the same behaviour as today.

Each of these readers does the same core work. It reads "G" as a gate name and "J" as a data set index, parses the index with Invariant.TryParse, looks the data set up through DataSetRefs.Find, and then calls Gates.Find with that set and the name. The methods differ in everything around that core. One reads the start tag only when the gate resolves and throws otherwise. One reads the start tag first and throws only when a parsed index finds no gate. One returns a possibly null gate and throws only when an attribute is missing or the data set is unknown. One quietly skips unresolved gates but always consumes the element. The local names vary at random between methods (gName/textDS, jd/gd, jd/name, and j for the parsed int), so lining them up to check those differences takes more effort than it should.

The need is readability, not a defect. I am renaming the string from "G" to gateName, the string from "J" to dataSetIndex, and the parsed int j to index, to match the methods that already use var index. In the method that reads the start element first I leave the existing name local as it is. The same renaming applies in the related readers in the other file, where jValue/gValue become dataSetIndex/gateName. There refIndex stays as it is, because it already says what it holds.

I considered a shared helper that reads both attributes and resolves the gate, since the code is clearly repeated. I am not doing that here. The methods differ exactly in when ReadStartElement runs relative to the lookup, whether a null data set or a null gate throws, and whether the gate gets added to a collection. A helper would need flags for every one of those differences, or it would risk moving a read or a throw by accident. A pure rename keeps every branch and every call order as it is now.

The edge cases are about name collisions and keeping order. Where I introduce index in place of j, I have to confirm that no other local called index, gateName or dataSetIndex already exists in that method's scope, or the build breaks. The attribute reads, the TryParse calls and the ReadStartElement calls must stay in their current positions, and the comments describing throw and skip behaviour must still be accurate. I should also check for any other readers of "G"/"J" gate references in the project that still use the old names, and decide whether to bring them in line.

No new test is needed for a rename, but the existing tests should pin down the behaviour the names must not disturb. An unparsable "J" gives a null gate without throwing in the tolerant reader. A parsed index with no matching gate throws there. An unknown data set throws in the strict readers. In the list reader, unresolved gates are dropped while the element is still consumed, so the loop keeps advancing.